When a seed lands, it sometimes stops short of where it should end up horizontally. The upward jump finishes first and switches the animation off, so the sideways glide freezes partway whenever it lasts longer than the jump, which is more likely when the seed starts high. The seed should always finish both the jump and the glide, and only then stop animating.

In the landing branch I set the seed's position, call Jump(), and then start a linear X tween. That tween lasts xPositionAnimatinTime plus startY / 1500 seconds, and its completion callback does nothing. Jump() runs its own Y tween, and that tween's completion sets animatorEnable to false. Because the animator is probably only driven while animatorEnable is true, whichever tween finishes first stops both. The X duration grows with startY, so for higher seeds the glide is cut off and the seed is left between startX and targetX.

I'd rather not hard-code which tween ends last, for example by moving the disable into the X completion. The order depends on startY and on Jump's timing. So I'll add a landingTweensLeft counter, set it to 2 just before Jump(), and have both completion callbacks decrement it. animatorEnable goes false only when the count reaches zero. I still need to check whether Jump() is called from any other path that doesn't reset the counter. If it is, the count could go negative and never disable the animator. A test should land a seed from a large startY and check two things: it ends exactly at targetX, and animatorEnable stays true until both tweens have completed.